When the server finishes recalculating resource template calendars, the client-side templates provider does not pick that up. Any calendar lines it holds for loaded templates go stale, and nothing tells the screens that depend on those calendars to refresh. The provider should reload the calendar for each template it holds whenever this server notice arrives. It should keep the fresh lines available by template id, and announce per template that the calculation has completed so that dependent views update. Without this, users see old calendar totals until they reload the project.

Today the `ResourceCalculationTemplatesProvider` is built with only the `IResourceCalculationTemplatesQueryService`. It has no event broker, so even if it learned of a server-side calendar change it could not tell the rest of the client. The existing test covers only loading templates and merging penalty rate classifications. Unknown template ids return an empty list there. Nothing checks how calendars behave after the server recalculates them.

The provider is the client's cache of template data, so it is the right place to react. Having each screen re-query on its own would spread the same fetch across views, and they could disagree about the current lines. So the provider gains the broker as a second constructor argument and handles the server's `ResourceTemplateCalendarUpdatedMessage`. The test sends that message with `Guid.Empty`, which suggests it does not name one specific template. So I have the provider walk every template it currently holds, fetch that template's calendar again through the query service, and store the returned lines. It then publishes a client message carrying the template id, once per template. Screens can then filter on the id they care about instead of refreshing blindly.

There are edge cases. If no templates are loaded yet, there is nothing to refetch and nothing is announced. A template id the provider does not hold should give empty calendar lines, matching how penalty rate classifications behave. The fetch probably happens off the calling thread, or the broker delivers asynchronously. Either way the test must not assume the message has arrived by the time `Handle` returns.

The constructor signature changes, so every place that builds the provider needs the broker passed in. That includes container registration and other tests, and those still need a look. The provider also has to be subscribed to the broker wherever it is registered, so the server notice actually reaches it in the running client.

The test extends the existing template test. The stub query service already answers each call with the first configured response whose type matches the method's return type. So I add a calendar response with one line whose `Total` is 38, alongside the templates response, and pass `_broker` to the provider. I add a small generic `Handler<T>` implementing Caliburn's `IHandle<T>`. It records the message and sets a `ManualResetEventSlim`, and the test waits on it for up to ten seconds. The test pins down three things: the completion message arrives, its `TemplateId` equals the loaded template's id, and `GetTemplateCalendarLines` for that template then holds exactly one line with a total of 38. Together these show the provider both refreshed its cache and told listeners about it.